In the ANT power-meter class, the firmware loader's byte-array parameter is called bytes_file_name, although callers pass the firmware file's contents, not a name. The code that turns rate_hz into a working period also tests against a literal 0, while the Bluetooth class decides the same thing with DEF_WORKING_FREQ. Readers have to guess what is meant, and the two transports can drift apart. The parameter name should say what it holds, and the default-rate test should use the shared named value. Firmware loading and the chosen working period must not change.

FwLoadFile takes a byte[] named bytes_file_name. That array is the firmware image. It goes to FwLoadFile_ReadHeader. In the block loop it also serves as the source for Array.Copy, and its Length sets how many bytes the last, shorter block gets. The name suggests a path or a file name, which misleads anyone reading the loop. I'll rename it to file_bytes at every use: the signature, the header read, the count calculation and the copy. I'm doing the same rename in the Bluetooth class, so both transports read alike. C# callers that pass the argument by name would break. Positional callers are unaffected, so I need to search for named-argument uses of bytes_file_name.

Further down, working_period starts at DEF_WORKING_PERIOD. It is replaced by 32768 / rate_hz only when rate_hz != 0. The Bluetooth WorkingFrequency setter makes the same choice by comparing against DEF_WORKING_FREQ. Its comment says that constant selects DEF_WORKING_PERIOD and also avoids dividing by zero, so DEF_WORKING_FREQ is probably 0. I'd rather compare against the named constant than keep a bare 0, because it states the intent: "the default rate keeps the default period." The alternative is to keep the literal and fix only the comment, but that leaves the two classes expressing one rule two ways.

The risk sits in the division. If DEF_WORKING_FREQ is not 0, rate_hz = 0 would reach 32768 / rate_hz and throw. I need to confirm the constant's value before relying on this. The existing comment "0 keeps the default period" stays accurate only if the value is 0. The cast to ushort and the 32 Hz → 1024 example are untouched.

Tests should check that a rate equal to DEF_WORKING_FREQ passes DEF_WORKING_PERIOD to SetWorkingPeriod_, and that 32 Hz still passes 1024. For the loader, a firmware image whose length is not a multiple of block_length should still send a final burst holding only the remaining bytes. That confirms the renamed array is used everywhere the old one was.